When one queued device request throws while it is being handled, the gateway logs the error and stops reading. The other requests already waiting in the queue are not answered until another notification comes. Each request should be handled on its own, so one failure doesn't hold up the rest.

Right now NewMessageReadyHandler wraps the whole read loop in a single try. It pulls requests with serverConnection.GetNextMessage, runs ProcessRequest, and sends the result with BeginSendData. If ProcessRequest or BeginSendData throws, control jumps to the catch, the exception is logged, and the method returns. Anything still in the queue sits there until DataReadyNotifier fires again, and that may not happen soon.

I'll move the try/catch inside the loop so it covers only the processing and sending of one request. The GetNextMessage call that advances the loop goes after the catch, so it runs whether or not the request failed. That keeps the loop moving. The first GetNextMessage call moves outside the try. GetNextMessage only dequeues under a lock, so it probably won't throw. A failed request gets no response sent, and I'll update the doc comment to say the loop goes on with the next message. A test should queue one request that makes processing throw, followed by a valid one, and check that the second request still gets its response in the same call.